The Paint handler in SDOutlineNoteForm stores the primary screen's working-area width and height in variables named imgwidth and imgheight. Those names suggest the image's own size. The same method also reads the real bitmap and image dimensions and compares them against these variables, so the code is easy to misread and risky to edit. The variables should get names that say they are the upper bounds for the drawn size. Drawing behaviour should stay exactly as it is.

SDOutlineNoteForm_Paint takes the primary screen's WorkingArea. It puts the width in imgwidth and the height in imgheight. It then loads either a Bmp or an Img and starts destWidth and destHeight at that picture's own size. Each side is replaced by the working-area value when the picture is larger on that side. The result becomes DestRect, and srcRect covers the whole source. The trouble is the naming. Lines like "if (Bmp.Width > imgwidth)" read as if they compare the image with itself. The variables are really the limits the destination size is clamped to.

I plan to rename them to maxWidth and maxHeight. That matches what they do and sits well beside destWidth and destHeight. The rename has to cover the declaration, the two assignments and both clamp blocks, one for Bmp and one for Img, so no old name is left. I won't touch the logic. The height is still read from Screen.PrimaryScreen.WorkingArea.Height rather than ScreenRect.Height, which gives the same value. The comment about each side being clamped on its own, without keeping the aspect ratio, still describes the code correctly. Fixing the aspect ratio is a separate question and not part of this rename.

Since these are local variables, nothing outside the method refers to them. A test should confirm that the output does not change. An image larger than the working area on one or both sides should still give a DestRect clamped per side to that area. An image smaller than the area should still be drawn at its own size, for both the bitmap path and the image path.